The app still identifies the supported watches by provisional codes (QW_Q5001, QW_Q5002, QW_Q5003P2/M2/P3/M3) rather than the real product names QXMD1, QXN900, QXMD5, QXR500, QXR550 and QXR510. Anyone reading the code, the tests or the model-specific pages has to translate between the two, and the pages and tests use the real names. Every place that branches on the model should refer to the real product. That covers connection handling, demo mode, theme selection and the lists of supported and air-data models. Behaviour for each watch must not change.

Right now the connection flow branches on the model of the connecting watch. QW_Q5001 and QW_Q5002 read GATT_TIME_12_24 first and then the stopwatch setting through Watch_OnUpdatedResponseWithSTW. The four QW_Q5003 variants go through Watch_OnUpdatedResponseBasic. The demo path for "virtual_watch_identifier" switches the theme to QW_Q5001. The basic-response path switches to QW_Q5003P2. Both fallbacks that reinsert ModelSelectPage reset the theme to QW_Q5001. TARGET_WATCH_MODELS and ENABLE_AIRDATA_MODELS each list the same six provisional values.

The behaviour is fine. The problem is the names. The products are QXMD1, QXN900, QXMD5, QXR500, QXR550 and QXR510, and the tests already pass those names as strings to the host process. They also expect per-model pages such as HomePageQXMD1 and GuideScheduleTimerPage plus the model name. Keeping a second set of codes in the enum makes every comparison a small puzzle. It also invites mistakes when someone adds a page keyed by model name.

I could keep the old enum members and add a mapping from provisional code to product name. That would leave two vocabularies in place for the same six watches, and every new branch would have to pick one. Renaming the members in WatchConstants.WatchModel is simpler. The provisional members disappear and the compiler then flags every remaining reference. The older QW_5000, QW_5001 and QW_5002 entries and the WSDF models belong to other products and stay as they are.

The mapping has to be exact, because the grouping drives which read sequence a watch gets. QW_Q5001 becomes QXMD1 and QW_Q5002 becomes QXN900. Those two keep the 12/24-hour then stopwatch-target read. QW_Q5003P2 becomes QXMD5, QW_Q5003M2 becomes QXR500, QW_Q5003P3 becomes QXR550 and QW_Q5003M3 becomes QXR510. Those four keep the basic path. The default themes follow the same pairs. Demo mode and the model-select fallbacks use QXMD1, and the basic-response theme becomes QXMD5. I'll keep the order of both arrays the same in case anything indexes them or shows them in that order. That probably matters for model selection.

Beyond the enum, anything else that names the removed members has to move too. That includes the test that puts the library into DEMO_MODE with QW_Q5001 and checks the virtual watch's model. There are probably other files as well, such as theme lookups, resources keyed by enum name, and library code that creates the virtual watch. Since the old members are deleted, the build will catch missed C# references. String-based lookups built from enum names will not be caught, so those need a deliberate check.

The tests should pin the demo path down. In DEMO_MODE with QXMD1, the virtual watch reports QXMD1, is CONNECTED, and answers GATT_TIME_12_24 and then STWSETTING successfully. Pairing as QXMD1 should land on HomePageQXMD1 and show the stopwatch target time read from the watch, which shows the STW branch still fires under the new name. For the basic group, opening the schedule-timer guide for QXR500 and QXR510 should show GuideScheduleTimerPageQXR500 and GuideScheduleTimerPageQXR510. A find-me round trip after reconnecting as QXMD1 is also worth keeping, because the reconnect path rebuilds the home page.